The card-dealing and split code in the blackjack scripts still clones prefabs through the old untyped pattern. Every clone of the card prefab and the split-hand prefab is forced back to a GameObject by hand. This adds noise, draws redundant-cast hints from the IDE, and differs from how the insurance and turn-change scripts are being tidied at the same time. I want these clone sites to read cleanly and consistently, with the compiler checking the types. Gameplay must not change at all: the same cards, names, sprites, parents, positions and split layout as before.

Every place in this file that deals a card or builds a split hand works the same way. It clones either `CardGameObject` or `SplitCardPrefab` with `Instantiate`, passing `startTransform` and `Quaternion.identity`, and wraps the result in an explicit `(GameObject)` cast. After that the card sites set a name ("Iddfd", "I have been created", "hitt") and the `Image` sprite to `cardbackSprite`, then zero the z position and/or reparent, while the split-hand sites set no name or sprite and only zero the z position and look up child objects. These sites appear in the three split-turn branches, the three bet-slot branches keyed on the `betSlot1`/`betSlot2`/`betSlot3` tags, the plain dealing path guarded by `target != null`, `DistributeCard`, and the three split-slot branches that each create the `go`/`g` pair for `split1` and `split2`.

The cast is a leftover from when `Instantiate` only returned `UnityEngine.Object`. Unity now has a generic overload that returns the same type as the original that was passed in. If the prefab fields are declared as `GameObject`, the call already yields a `GameObject` and the cast does nothing. The related edits elsewhere follow the same idea. The insurance code drops `as GameObject`, and the `TurnChange` singleton moves from `FindObjectOfType(typeof(TurnChange)) as TurnChange` to the generic form. The point is consistency and letting the compiler carry the type, not any change in behaviour.

I could switch to `var`, or keep the casts and silence the hint. Neither is better. Keeping the explicit `GameObject go` declaration documents what the code works with and keeps the surrounding lines as they are. Dropping only the cast means the generic overload does the work with no added indirection. The other choice would be to change the field types or add a helper that clones and sets up a card, since that setup is repeated many times. That would be a real refactor with more risk, and it is not what this cleanup is for, so I leave the repetition alone.

There are edge cases to check before I trust this. The change only compiles as intended if `CardGameObject` and `SplitCardPrefab` are typed `GameObject`. If either is declared as a plain `Object`, the generic overload would return `Object` and the assignment would fail, so I need to look at those field declarations. The `startTransform` argument also has to match an overload. The generic position/rotation form expects a `Vector3`, so despite its name `startTransform` is probably a `Vector3`; that needs a look too. On runtime behaviour, the old direct cast would have thrown on a type mismatch, while the generic call rules that out at compile time. For the insurance sites, `as` could have quietly produced null, and the generic call removes that path as well.

Nothing else in this file needs to change. The names, sprite assignment, z-flattening, `SetParent(..., false)` calls, and the `GetChild` lookups that fill `spCards` all stay the same. The companion edits to the insurance script and `TurnChange` are part of the same sweep. It would be worth searching the project for any remaining `(GameObject)Instantiate` or `as GameObject` patterns so the tidy-up is complete.

A test should pin down that the project still compiles cleanly. It should also confirm that the dealing paths behave as before. A normal deal onto a non-null target should produce one card with the card-back sprite, parented to the target. Dealing into each bet slot during a split should create the named card, and a split on each of slots 1 to 3 should create two split-hand instances whose `split1`/`split2` children are found. A simple play-mode check that counts the created objects and reads their names and sprites would be enough.